The paid-chest opening test expects the map to have exactly two icons once the chest opens. Any other icon on the map, such as one from a tower, another chest or a newly added marker, breaks it. The test should check that the opened chest's icon goes away, whatever else is on the map.

Right now the test spawns a paid chest at z 10, has the second hero interact with it, and then asserts that `opens` equals whether the "Map" object has exactly 2 children. That hard-coded 2 quietly depends on how many other icons the match puts on the map. If the starting scene gains or loses a marker, the test fails or passes for reasons unrelated to the chest. Other tests are being loosened the same way, such as counting only the guard buffs instead of all active buffs, so the fixtures can probably now carry extra scene content.

I'll record the map's child count after the chest spawns and one `Engine.Step` has run, so the chest's own icon is included. Then I'll assert that opening leaves exactly one fewer icon. That pins the chest-icon removal as a relative change. When the chest doesn't open, the count should stay the same. The coin assertion and the empty-exceptions check stay as they are.